The shared licensing and common libraries that this clinic app uses have been renamed under a new brand, and the main window still points at the old names. As a result it no longer compiles against them, and the app can't be built or shipped. The main window should use the renamed libraries and behave exactly as before. That covers the device ID it shows, the locked or unlocked state at startup and after the server replies, the status text, and the licence summary dialog. Users should see no change beyond the build working again.

Right now the main window imports MelrerexLicenseCore and Melrerex.Shared. It calls MelrerexLicense.GetDeviceId() in two places: the startup text in TxtDeviceId and the licence summary text. It calls MelrerexLicense.HasUsableLicense(AppName) when it sets the first state at startup and again inside SetLicenseStateFromApiResult. That method also takes a MelrerexApiPingResult. Once the libraries are renamed to the Safir names, none of these references resolve. The fix is to point each of them at its Safir counterpart: SafirLicenseCore, Safir.Shared, SafirLicense and SafirApiPingResult. The arguments, the Turkish status strings such as "Lisans kontrol ediliyor..." and " | Lokal kayıt gerekli", and the control flow all stay as they are.

I could add using aliases that map the old Melrerex identifiers onto the new types and leave the call sites alone. I'm not doing that. It keeps a dead brand name alive in the code, and anyone reading it later would have to trace the alias to understand it. A straight rename is small and matches what the libraries now call themselves. I'm also leaving the licence logic alone. This is purely a naming change, so SetLicenseStateFromApiResult should keep combining result.LicenseActive, result.Status and the local check exactly as it does today.

Other places need a look as well. The asynchronous sync that runs at startup probably produces the ping result, and it has to use the renamed type. Other code files and the project references probably still mention Melrerex, so I'll search the whole solution. The models file is also gaining Patient, Measurement, FoodItem, Appointment, Reminder, SecurityEvent and AppSettings as SoftRecord-based or plain classes. That is probably because those types no longer come from the old shared namespace, and I need to check that nothing is now defined twice. To verify, the project should build cleanly. The device ID label and the summary dialog should show the same ID as before. The locked or unlocked state should match before and after the server replies, with the same status text in each case.